When an object is filled from stored attributes and an attribute is missing, a nullable field or property such as int? or bool? comes back as 0 or false instead of null. That makes "not stored" look the same as a real zero. A missing attribute should reset each member to its own declared type's default, so nullable members become null. Plain value types should still reset to their default, and reference types to null.

In the fill loop, each public field and property gets a checkType from typeResolver applied to its declared type. That checkType serves two purposes. It is the target for Convert.ChangeType when the attribute exists, and it also decides the default when the attribute is missing. For Nullable<T>, the resolver probably returns the underlying T, because Convert.ChangeType cannot target a Nullable. So when the attribute is missing, Activator.CreateInstance(checkType) produces a boxed T default, such as 0. That value is assigned to the int? member, and the member ends up 0 rather than null.

The fix is to keep checkType for conversion only and take the default from the member's own type. I test fieldInfo.FieldType or propertyInfo.PropertyType with IsValueType, and call Activator.CreateInstance on that same type. For a Nullable<T> this returns null. For plain value types the result is the same as today whenever the resolver returns the type unchanged. If the resolver maps a value type to some other type, the default now matches the declared type, which is what SetValue expects anyway. The reference-type branch stays as it is, and the comment should say that Nullable<T> resets to null.

A test should start with an object whose int? member is set and whose int member is nonzero, then fill it from data that lacks both attributes. It should check that the int? member is null, the int member is 0, and a string member is null. It should also confirm that a present attribute is still converted into the nullable member.